The UI test helpers that answer file dialogs, raise protected control events, build mouse clicks, read MainForm's title and click dialog buttons by caption are copied into several test classes, and one copy even reaches into another class to borrow it. Each test class should use a single shared set of these helpers, so fixes land once and copies cannot drift.

Right now C6FormTests has its own Friend Shared AnswerFile. It sets the FileDialog's private fileNameComboBox text through reflection and clicks openSaveButton inside Ui.Answer. C6FormUnitTests calls it as C6FormTests.AnswerFile. C6PROUnitTests keeps its own private copies of Raise, Mouse, Title and AnswerFile, C8UnitTests of Title, Raise and ClickButton, and C8PROUnitTests of Raise, Mouse, Title and ClickButton. The C8UnitTests Raise resolves the method by name alone, while the others also match on the argument type. The Ui module already holds Answer and WaitFor, so it is the natural single place for these helpers. I would rather move them there as public members than pull them into a base test class, because the tests already call Ui.Run and Ui.WaitFor.

Once they sit in a public module, callers can use AnswerFile and the rest unqualified. So C6FormUnitTests drops its C6FormTests. prefix and the copy in C6FormTests goes away. For Raise I keep the typed lookup. It picks the On... overload that fits the args, where a name-only lookup could be ambiguous. Other callers of C6FormTests.AnswerFile, if any, still need a look. The existing tests that save through the dialogs, such as the .lcAll save, should keep passing unchanged.